Several match rules score wrongly. In Starstruck, when both alliances finish autonomous with equal points, the red alliance still gets the autonomous bonus, though a tie should award it to nobody. In Turning Point, a flag mounted at a tilt does not turn the way a straight one does when a robot hits it, and a post that already holds a cap can apparently take a second one. Starstruck elevation scoring is also untested. The match tests should cover these cases so that scores match the game rules and stay that way.

In Starstruck, the autonomous bonus is decided by comparing the two totals: one branch gives blue the bonus, and the plain else gives it to red. A tie therefore falls into the else and red wins a bonus it has not earned. I'll make that branch require red's total to be strictly greater, so a tie leaves both bonuses untouched. For the flag in Turning Point, ToggleCollision works out the toggle force by subtracting the collision's relative velocity from transform.eulerAngles. That mixes an orientation in degrees with a velocity, so any rotation on the flag shifts the z it reads. Negating the relative velocity alone gives the same result for a straight flag and stops a tilted one from being skewed.

For the tests, the existing Starstruck test builds the whole field inline, which makes a second match in the same test awkward. I'll move the field setup into a static StarstruckField helper that returns the game, with its cube hidden and assigned, and have the test build on it. Then, after the first scenario, I can build a fresh field, put the robot on the floor, drop a single star in a near goal so the totals are equal, run autonomous, and assert the totals stay at "1" and "1" with no bonus added.

I also want the test to pin elevation. Robot placement relative to loadingBounds decides it, but that field is private, so I'll make it public so the test can set the bounds. The test sets the bounds around a chosen point, sends OnCollisionExit from the robot to floorDetection, moves the robot into the bounds, and checks that red's total goes from 10 to 22 for high elevation. Then it puts the robot back on the floor, so the final message of 14 points stays the same as before. The test name should say that elevation is covered.

In the Turning Point test, I'll tilt the flag by setting its euler angles to 10 degrees about z before the run, so the existing toggle assertions also prove the tilt no longer matters. After the first cap lands on the post, I'll send OnTriggerStay to the post with a second cap's rim and assert that the second cap stays at the origin, so the post keeps its first cap. Whatever enforces that probably lives in the post's logic, which I'll check.

Related fixes elsewhere come along too: Deactivate now drives robot joints to zero, the gripper's break check uses the actual grab offset when payload rotation isn't matched, and preloads that fail to be held are destroyed. Those have their own robot tests, so this file only covers the match rules.